The code that builds the profile-enable byte, after a profile is dropped into a slot, keeps its working bit string in a local called `Tempos`. That name says nothing about what the string holds, so the bit-by-bit logic and its worked-example comment are harder to follow than they need to be. A sibling file builds the same byte with a local called `str`. Both should use one descriptive name that says the string holds the profile-enable bits. The resulting byte, `ProfileEN`, and what gets written to the device must not change.

Today this block starts from the eight-character string "00100000" held in `Tempos`. It then checks each of Profile1 through Profile5 in turn. A slot counts as occupied if its `Style` is reference-equal to the instance `FindResource` returns for "ProfileRadioButton", "ProfileRadioButtonII" or "ProfileRadioButtonIII". For each slot it rebuilds the string with a '1' or '0' at one character: index 7 for Profile1, stepping down to index 3 for Profile5. The '1' at index 2, which is bit 5, is never touched. At the end the string is parsed with `Convert.ToByte(..., 2)`. The result is stored in `ProfileEN`, and the same conversion is passed to `SPATHAHID.Functions.WriteProfileEN(DevicePath, ...)`.

The problem is only readability. `Tempos` is an unclear name for what is plainly a bitmask-as-string. The explanatory comments already describe it as the profile-enable byte, and the name should say the same. The equivalent code in another file uses `str`, which is no better. I'll call the local `enableBits` in both places. That way anyone comparing the two copies sees the same identifier for the same concept. The same cleanup pass also gives clearer local names in nearby code, such as the name-loading buffer and the key-text builder.

The code suggests a bigger rewrite, and I'm deliberately not doing it. The five near-identical `Substring` splices could become a loop over the slots, or be replaced by OR-ing bit masks into a byte directly. The doubled `Convert.ToByte` call could be collapsed into a single use of `ProfileEN`. Each of those is a behaviour-adjacent edit to code that writes straight to the device. They are also worth doing as their own reviewed step, not mixed into a naming pass. Keeping this to an identifier rename means the generated string, the parsed byte and the write call stay exactly as they are.

There are a few things to be careful about. The rename has to cover every use in the block: the declaration, all ten assignments and both `Convert.ToByte` calls. The worked-example comment currently says "Tempos is "00100101"", so it must be updated too, or it will refer to a name that no longer exists. C# rejects a local that clashes with one in an enclosing scope. So I need to confirm that nothing else in the surrounding method is already called `enableBits`. The sibling file's block should get the same treatment. I still need to check whether any other place builds this byte under yet another name.

The comments also need to stay accurate. The examples they give should still hold, since the logic is untouched. With only Profile1 and Profile3 occupied, the string is "00100101", so `ProfileEN` is 0x25. The other file's comment says Profile1, Profile2 and Profile4 give "00101011", or 0x2B. Bit 5 stays set in every case because index 2 is never rewritten.

A test should pin the byte, not the name. For a handful of occupancy combinations, it should assert the value of `ProfileEN` and the value passed to `WriteProfileEN`. Useful cases are all five slots empty (0x20), Profile1 and Profile3 occupied (0x25), and Profile1, Profile2 and Profile4 occupied (0x2B). Another case should have a slot styled as "ProfileAddRadioButton", which must read as absent. The test should also check that the stored and written bytes agree. It is probably easiest to exercise this through the style-to-bit logic rather than real hardware.